A space line built with a step size that does not divide 1 evenly (0.3, say) stops short of its last point. The mesh and the measured length both miss the tail of each span. Rebuilding the line also leaves the previous mesh object alive. The line should always reach its final point for any step size, and old meshes should not pile up.

Both the segment walk in the build and the length function step p from stepSize upward by stepSize while p <= 1. With 0.3 the last sample is 0.9, so the end of each span is never evaluated and the geometry falls short. Float drift can also leave p just under or over 1 for steps that should divide evenly. I want the walk to land exactly on 1. So while p is below 1 and not approximately 1, the next value is min(p + stepSize, 1). Once p is 1, or approximately 1, it steps past and the loop ends. I considered precomputing a step count, but that would change where existing samples fall. Clamping keeps the current spacing and adds only one final short step. The length function gets the same rule, so the measured distance matches the mesh.

When the build assigns a new mesh, the old one is never freed. If the component already has a mesh (hasMesh), I destroy its sharedMesh before assigning the new one. Tests should check two things. A stepSize of 0.3 should still give a maximum vertex x of 6. After a rebuild, the previous mesh reference should compare equal to null.